Errors that actors report are not written to the log file while logging is on. They fall through to the one-line trace that catches every other message, and a session log can miss the failures that matter most. Error messages should go into the log file alongside normal log messages.

Today LogActor's OnReceived has a dedicated branch for log messages, which it writes to the log file while logging is on. Everything else reaches the final else and is only traced as one line. MsgError therefore never reaches the file. I want a separate branch for MsgError, placed before that catch-all. It writes through _logger.Error only when _logging is true and _logger is non-null, which matches the guard the log-message path probably uses. The error text comes from ErrorMessage.

The logger call needs a source type. The message's Sender may be null, so I fall back to the LogActor's own type instead of throwing. I also update the class summary to mention errors. A test should show that a MsgError with logging on produces an Error entry carrying its text. With logging off, or with no logger set, it should write nothing. A null Sender should not fail.